When a dot-heal buff is re-applied while its earlier instance is still active, the character heals faster than it should. Re-applying starts a fresh heal coroutine, but the earlier coroutine keeps ticking as long as a buff of that type exists, so two or more heal loops run side by side. This affects the generic Heal loop and the Heal_L, Heal3, Heal_Cleanse, Heal2, Heal2_Cleanse, Dragon_Armor and Impregnable heals. After a re-apply, exactly one heal stream should be running: the one for the current buff. Removing the buff should still stop healing as it does now.

Each of these heal coroutines loops while `IsExist` reports the buff type. At the top of every pass it reads `GetBuffData` again, heals if `IsDotHealEnable()` allows it, and then waits. Most of them start with `buffData` set to null. `Heal2` and `Heal2_Cleanse` already read the data before their loops, because they need it for `GetTargetHeal`. The doc comment on `Heal` says the first tick is immediate and that a positive `dotMaxCnt` ends the loop. Nothing tells the earlier coroutine to stop, though. The type still exists, so `IsExist` stays true and both loops keep ticking. That stacking is the over-heal.

The simplest way for an old loop to know it is stale is to remember which `BuffData` it was started for and to keep going only while that same object is still the entry for the type. So each coroutine reads `GetBuffData` once before the loop, and the loop condition becomes `IsExist(type) && buffData == GetBuffData(type)`. The reassignment at the top of the body can stay. Right after the condition passes it returns the same object, so it changes nothing, and it keeps the bodies untouched. `Heal2` and `Heal2_Cleanse` only need the extra comparison, since they already hold the data. I'll extend the `Heal` doc comment to say that the loop ends once its entry is replaced and that the other heal coroutines behave the same way.

The other route would be to keep the `Coroutine` handles and call `StopCoroutine` on re-apply. That means new bookkeeping per buff type and changes wherever these coroutines are started. The identity check keeps the fix inside each coroutine and needs nothing from callers.

The check only helps if re-applying a buff really puts a new `BuffData` object in place. If the apply path updates the existing entry in place, the reference comparison never trips, and both loops would still run. I still need to look at how buffs are added or refreshed to confirm that a new instance is stored. If an entry exists but `GetBuffData` returns null, the stored value and the fresh lookup are both null, so the loop behaves as it does today. The null checks inside the bodies still guard against that.

Timing is worth being clear about. The condition is only checked when a loop wakes from its wait, so the old coroutine exits at its next wake-up. It does not stop at the instant of the re-apply, but it no longer heals once it notices the swap. The first tick of the new coroutine is still immediate, because the lookup before the loop returns the new entry and the condition passes at once. A positive `dotMaxCnt` still ends a loop after that many ticks. Pausing healing still leaves the wait running, and removing the buff still ends the loop through `IsExist`.

A test should apply one of these buffs, let it tick, re-apply it partway through, and check the heal ticks afterwards. They should match a single stream at the new buff's rate, with no extra heal from the old loop after its next wake-up. It should also confirm that removing the buff ends all healing and that the first tick after a re-apply still lands immediately. Running this for at least `Heal`, `Heal2` and one of the armour-style heals would cover both the loops that already read data up front and the ones that used to start from null.